Config entry types are written as bare numbers throughout the add-in. Examples are 5 for an opened or subscribed workbook, 7 for a synced region, and 2, 3 and 4 elsewhere. Code that creates entries and code that looks them up or displays them has to agree on these magic numbers by convention. That makes the code hard to read and easy to get wrong. Every place that creates, queries or labels config entries should refer to each entry kind by a readable name. Behaviour must not change.

In this interface code, the save-workbook handler asks the config table for the current book's entries with getBookEntryListByType(..., 5) and saves only when exactly one comes back. When the current workbook changes, the same call with 5 decides whether the save menu item is enabled. getSheetEntryListByType(..., 7) on the active sheet decides whether Sync Region is offered. The type numbers mean nothing unless you already know that 5 is "Opened Workbook" and 7 is "Synced Region". One clue is the labels that the controllers pass to AddEntryOnConfigSheet.

I want named constants on ConfigEntry itself: OPENED_WORKBOOK, SYNCED_REGION, SYNCED_SHEET, SUBSCRIBED_SHEET and LINKED_SHEET. Placing them on the entry class puts them next to the Type property that they are compared against. The constants stay integers, not an enum. An enum would force changes to Type, to the AddEntryOnConfigSheet signature and to whatever reads the type back from the config sheet, and that is a larger change than this cleanup needs. Each constant's value must equal the literal it replaces. I have to check each value, especially 5 and 7, because these numbers are persisted in existing config sheets.

The lookups here change together with the creation sites in the controllers and the type checks in the properties dialog, so that creation and lookup use the same name. Some comments still say "Type 5" and "Type 7". They should probably be reworded in terms of the names later. A test should confirm that the constants keep their old values. It should also confirm that a workbook holding a single opened-workbook entry still enables Save, and that a sheet with a synced-region entry still disables Sync Region.